When this licensing code runs inside another process rather than as its own executable, it looks for the trial license files in the host application's folder and reads the host's version, or fails outright when no entry assembly exists. It should find those files beside our own library and report our own version. Separately, deciding whether the running build is newer than the one recorded in the trial license gives wrong answers for some version pairs. Both need fixing so trial handling behaves correctly wherever the library is loaded.

Right now the trial file path is built from Application.StartupPath, and both AssemblyVersion and CurrentVersionNewer call Assembly.GetEntryAssembly(). Those describe the process's launching executable, not this assembly. When we are hosted by someone else's program, StartupPath is their folder, and GetEntryAssembly can even return null when the host is unmanaged, which would throw. I'll use AppDomain.CurrentDomain.BaseDirectory for the file location, and typeof(clsPlusManaged).Assembly for the version, which always names the assembly this code is compiled into. BaseDirectory is probably still the host's base folder in some hosting setups, so where the license files actually get deployed still needs a look.

CurrentVersionNewer also tests each part on its own: any single part greater than the stored number returns true, even when an earlier part is lower. So an older major with a higher minor counts as newer. It also uses MinorRevision rather than Revision for the last part. Rather than rewriting the if chain with proper ordering, I'll build a Version from the four UserDefinedNumber fields and compare with System.Version's ordered > operator, reusing AssemblyVersion so there is one source of truth. One edge: the Version constructor throws on negative components, so if a license can hold a negative user number, that needs checking. Tests should cover equal versions (false), a higher later part under a lower earlier part (false), and a strictly higher version (true).